The control tests are brittle about message boxes. For the date box left with an out-of-service date and for the BSN field given "123456789", they only check that exactly one message was answered, not which one. So they break when another prompt also appears, and would still pass if the wrong message showed. The employer-list test also reads the employer file without anything answering dialogs, so a prompt there could block the run. The tests should check for the right message (one saying the date does not exist, one about the elfproef) and run all dialog-raising calls unattended.

In ControlsTests, leaving the box with the out-of-service date and leaving the BSN box both run inside MetAntwoord. The test then asserts Assert.Single on Beantwoord. That only proves one message was answered. Any extra message, such as a confirmation or a warning added elsewhere, breaks the test even when the validation works, and a wrong message still passes. I'll switch both to Assert.Contains with a predicate on the text: "bestaat niet" for the date and "elfproef" for the BSN. That way each test checks the reason the input was refused, not how many dialogs came up.

The employer-list test calls objListWerkGever.ReadFile three times outside MetAntwoord: unfiltered, with the filter "ak", and after setting instellingen.multiUser to "199959" and gebruiker.alleenToegangTot to "002". If ReadFile or something it calls can show a message box, probably a notice in the multi-user case, nothing answers it and the test would hang. I'll move all three reads into one MetAntwoord block and keep the results in locals: werkGevers, gefilterd and eigen. The settings changes go inside the same block, after the first two reads, so the order stays as it is. The assertions run afterwards. Sorting by number must give 001, 002, 010, and by name Aarts, Bakker, Zeeman. The filter "ak" must leave only Bakker, and the restricted user must see only Zeeman.

One point to watch: the locals are assigned inside a lambda and used after it. VB may warn that they could be unassigned. That is acceptable here because MetAntwoord probably runs the action synchronously. The tests should still fail if the wrong validation message shows, and they must not depend on how many other prompts appear.